A diary entry can only be deleted from the entry list. It cannot be corrected. Today, fixing a wrong blood sugar value, dose or time means deleting the entry and typing it in again from scratch. Users want to pick an existing entry from the same list and edit it in the normal input form. After saving, the list should show the updated entry.

Today frmDatensatz_löschen builds one button per diary entry. Each button's Name holds the entry's ID. Button_click then walks every number from mincount to maxcount until one matches the clicked button's name, and deletes that record. The list form has no way to do anything else with the selection, so editing would mean building a second list dialog. Instead I give the existing form a public flag, Ändern. When it is set, the form changes its heading to "Tagebucheintrag ändern" on load. A click then reads the ID straight from the button name and opens BZ_Wert_eingeben modally with its new ID_ändern set, skipping the delete path entirely. When the dialog closes, I dispose it, clear Panel1 and call Button_laden_und_erstellen again so the list reflects the edit.

The input form needs matching support. When ID_ändern is above 0, it loads the row and fills its fields, turns the INSERT into an UPDATE over the same columns with the ID appended as the last parameter, and closes itself after saving. A caller, probably a menu entry in Form1, has to set Ändern before showing the list, and that still needs a look. Cancelling the edit dialog should leave the record unchanged; the list is rebuilt anyway. A test should confirm that an edit changes exactly one row, that no new row appears, and that the rebuilt list shows the new value. It should also confirm that the deletion path behaves exactly as before when the flag is false.